The work order page's `selectedRecete` property is still declared with the old `BYMModels.Models.Api.ReceteModel` type. The rest of the page now uses the `QUAVINEXModels.Models.Api` models, including the recipe-selection flow that assigns the fetched recipe to `selectedRecete`. The page should use the current namespace consistently. Separately, the dependent-date loop variable in route management should get a clearer name.

In the route-management date cascade, the code walks `rotaKural.kural_master_list`, then each entry's `kural_detay_list`. When a detail rule points at the operation whose end date changed, it looks up the operation named by the outer entry's `operasyon_id` in `RotaYonetimiDataSource`. Calling that outer entry `masterKural` hides its role: it is the rule whose operation depends on the changed one. I'm renaming it to `bagliKural` and leaving the matching logic and the null checks on `degisenBitisTarihi` and `sayacOperasyon` as they are.

The real problem is `selectedRecete`, which is still typed as `BYMModels.Models.Api.ReceteModel`. The companion partial file imports `QUAVINEXModels.Models.Api`, fetches a `ReceteModel` in `OnSelectingRecete`, and assigns it to `selectedRecete`, so that assignment only compiles if the property uses the same namespace. I'll fully qualify it as `QUAVINEXModels.Models.Api.ReceteModel` rather than rely on a using directive in this file. That avoids ambiguity with whatever usings this file has. I still need to check whether any other `BYMModels` references remain in this file or its neighbours. A useful test is that selecting a recipe populates `selectedRecete` and `ModelObject.recete_id`.